The object lookup in the test command runner is awkward for `enter`, `hit` and `stay`. To get the other object, whose name is one word at a fixed position from the end, it copies the last one or two arguments into a new array and runs that through the multi-word name lookup. It works, but it is hard to follow. I want a plain lookup by a single name, with the same "no object named" error and no change in behaviour for well-formed commands.

Today `Find(args, trailing)` joins every argument except the last `trailing` ones into a name, then searches `Engine.Objects` for it. It throws an ArgumentException if nothing matches. `enter` and `hit` get their second object with `Find(args.TakeLast(1).ToArray(), 0)`. `stay` gets its zone with `Find(args.TakeLast(2).ToArray(), 1)`. Both just produce the single word at `args[^1]` or `args[^2]`, by way of a temporary array and a join. I'll split `Find` in two. The search-and-throw step becomes a method that takes a name string, and `Find` keeps building the multi-word name and then calls it. The three commands can then index the argument directly. This keeps one place for the error text, which is better than copying the `FirstOrDefault` and throw into each case.

Well-formed commands behave the same. The first object can still have spaces in its name, and the trailing object is still one word. Malformed input changes. With too few arguments, the old code looked up an empty or partial name and threw "no object named". Indexing with `^2` in `stay` now throws IndexOutOfRangeException instead. That seems acceptable for a test harness, but it is worth knowing. The existing tests that run `enter Tank Parking`, `enter Tank End` and `hit Train End` should still pass unchanged. While I'm in the tests, I'll also fold the repeated "hidden after one wait, shown after the next" assertions into one helper.